Cancelling through CancelableConcurrentOperationManager does not reliably reach an operation that is still running. The running work should see cancellation on its token and finish as canceled, so screens that load through the manager can stop loading when the user leaves.

Right now Cancel() takes each tracked operation out of _operations, calls operation.Cancel(), and then immediately calls operation.Dispose(). The body passed to Perform may still be running at that point and may still be awaiting something. When it resumes and reads op.CancellationToken, the backing source has already been disposed. So instead of the cancellation it should observe, it most likely hits a disposal failure, and the task does not come out as canceled. The Dispose comment even anticipates this double path: Cancel and the finally blocks in Perform both dispose the same operation.

The simplest fix is to drop the Dispose call from Cancel and let the finally block in Perform own disposal once the operation ends. Dispose stays guarded against a second call. I'll update both comments to match. One thing still needs a look: whether every Perform path reaches that finally block, because if one doesn't, operations would leak. A test should start an operation and hold it at an await. It then calls manager.Cancel(), releases the await, has the body call ThrowIfCancellationRequested, and asserts that the awaited result IsCanceled.